In the hard tutorial's third-dwelling steps, the fast-finish step and its "already constructed" check find the first dwelling house in the town sector, not the one the tutorial has the player build. With earlier dwellings already finished, the step returns nothing and the tutorial stalls. Each step should target the dwelling at the tutorial's third residential position.

AddFastFinishBuildindActions looks up its target with FindMapObjectViewOnMapByType(sectorID, mapObjectintType, 0) and gets the first object of that type. If that object IsConstructed, it returns null. For the third dwelling, the first DwellingHouse on the map is an earlier, already finished house, so the action is never created. IsBuildingAlreadyConstructed has the same mix-up. The lookup probably already accepts coordinates, so I'll add optional xPos and yPos parameters, both defaulting to -1, and pass them through. Existing callers keep their current behaviour. The third-residential step passes TutorialConst.Residental3Pos by name.

Filtering by "not constructed" inside the helper would break the early return it depends on, so an explicit position is clearer. The hard-tutorial test should take the flow from collecting the first goal's rewards through building and fast-finishing the third dwelling, then assert the server step reaches UpgradeThirdResidentalToFirstLevel. Its FastFinish helper must also skip constructed objects of the same type.